In PipeServer, the flag that Dispose sets to make the server thread exit is called `_running`, which reads as the opposite of what it means. Anyone reading the wait loop gets the shutdown logic backwards. The name should say it is a shutdown request, with behavior unchanged.

Today the server thread blocks in serverPipe.WaitForConnection(). When it wakes, it returns if `_running` is true. Dispose sets `_running = true` and then opens a PipeClientHandle to pipeName with a 1000 timeout, probably so the blocked WaitForConnection returns and the thread sees the flag. The logic works, but the name is inverted. "If running, return" looks like a bug, and someone could "fix" it by negating the check or initializing the field to true, which would break accepting connections.

The simplest fix is a rename to `_stopping`. Its default false means "keep serving", and Dispose's assignment to true reads as a stop request. I'm not changing the semantics, so I'm not making the field volatile here. The field is private and no other file references it. A test should confirm the thread keeps accepting clients and that Dispose still ends the server thread.